Tapping a map point can crash when no event view model is available. Today, selecting a different point, and then dismissing pre-event panels afterwards, assumes the event view model always exists. The tap should still open details or recentre the camera, and the panel dismissal should still happen, without crashing when that model is absent.

In the tap handler, when OwnerPoint differs from CurrentAvatarPoint, the code sets EventViewModel.PreEventPanelPointOwner and then publishes EventDetailsEvent. Otherwise it calls MoveCameraToPoint. After that it always publishes DismissPreEventPanelsEVents and calls EventViewModel.RemoveEvent. Both touches of EventViewModel dereference it with no check. If it has not been assigned yet, or has already been cleared, the handler throws a null reference. Then, for a different point, the details event and the dismissal never fire.

I want the smallest fix. I'll guard each of the two uses with a null check and leave the publishes and the camera move unconditional, so navigation still works when there is no pre-event data to record or clear. Returning early from the whole handler would also suppress the details event and the dismissal, which is wrong. Why EventViewModel can be null probably still needs a look, but guarding here is right either way. A test should tap both the current point and a different point with EventViewModel null and confirm there is no exception and both events still publish. With the model set, the owner should still be assigned and RemoveEvent still called.